In the goods percentage form, the detail grid view is called gvGoodsPerventage, and the exclusion array in the edit-state method is spelled contrlsException. Both are misspellings. They show up wherever the detail grid is used: captions, edit-state toggling, validation, save, new and edit setup, key handling, the goods picker, and the designer code. The result is that searching for "Percentage" misses the grid, and readers have to work out what was meant. Both names should be spelled correctly, and the form's behaviour should stay exactly as it is now.

The form has a master list in devGridControl1 and a detail grid in devGridControl2, whose main view is a GridView named gvGoodsPerventage. That view gets its captions from GenericCommon.GridViewSetCaption, and its CommissionID column is hidden. Its Editable flag follows the EditStatus value. CheckBefore and ToolbarSave_Click commit its editor and then loop over its rows. New and edit setup add an empty row to it. The handler gvGoodsPerventage_KeyDown opens the goods picker on Enter, and on Down it appends a row if the focused row is the last one. EnterToGetGoodsIDNew writes the chosen goods into its focused row. The view name is misspelled in every one of these places. Separately, the control array passed to GenericCommon.SetControlStatus is called contrlsException.

Nothing is broken at runtime. The problem is readability and searchability, because the view's name no longer matches "GoodsPercentage", which the form's own class name and filter control use. The fix is a straight rename. The field becomes gvGoodsPercentage, the handler becomes gvGoodsPercentage_KeyDown, and the local becomes controlsException.

Because this is a WinForms designer-managed class, the rename has to reach the InitializeComponent code as well. That means the instantiation, both ISupportInitialize BeginInit and EndInit casts, MainView, the ViewCollection.AddRange entry, the section comment, and the KeyDown wiring. The Name property string also changes to "gvGoodsPercentage". That string is the component name the designer and layout persistence use. If anything restores a saved grid layout keyed by view name, a stored layout might stop matching. I'll need to check whether this form saves or restores view layouts anywhere. The handler name has to change in both the method declaration and the += line, otherwise the build fails. Doing it through the IDE's rename refactoring rather than by hand keeps the designer file and the code-behind consistent.

I'm not touching the other odd things I see. Those are the Chinese comments, the mixed tabs and spaces, and the logic itself, such as CheckBefore returning false without a message when there are no rows. Mixing behaviour changes into a rename would make the change harder to review. The caption table and column field names are data-bound strings, not identifiers, so they stay as they are.

Since the field is private and the handler is wired only inside this class, other files probably don't depend on it. A solution-wide search for "Perventage" and "contrls" should confirm that, including any .resx or saved layout files that might carry the old component name.

There is no behaviour to assert in a new way. The check is that the project compiles and the form still works the same. Opening the designer should show the detail grid bound to devGridControl2. In New mode the grid should start with one empty row. Enter on an empty Goods_No cell should open the picker. Down on the last row should append a row. In None state the grid should be read-only, and Edit and New states should make it editable. Saving should still validate Goods_No. A quick manual pass through these cases covers the rename.